The server tag source migration step names its local `productSettings`, which is misleading: it holds the target-side settings written back to the document. We want naming that reflects the source/target split used by the other migrators, so the code reads clearly, with behaviour unchanged.

In `MigrateDocument`, I deserialize the document into `SourceServerTagSourceSettings`. When `migrationInfo.PrimarySourceServerId` matches `settings.ServerId`, I build a `ServerTagSourceSettings` with an empty string. Otherwise I return null. The result is serialized back into `SerializedSettings` with the snake_case strategy. The local is called `productSettings`, a leftover term that hides the fact that this object is the target shape. The neighbouring migrators are being cleaned up along the same lines, for example the FreshBooks one drops names like `json` and `echSettings`.

A pure rename to `targetSettings` is enough. Renaming `settings` to `sourceSettings` would also fit, but I'm keeping that name and touching only the misleading one, which keeps the change small. Logic, the null return for non-primary servers, and the serializer settings stay identical. Existing tests should still pass unchanged: a primary server yields empty target settings, and any other server yields null.